The test methods in DocumentTests and the other test classes carry numbered prefixes such as J2_ and J3_. These numbers mean nothing to someone reading a test run. Tests should be named only by what they check, so names stay readable and renumbering never matters.

Today DocumentTests has the xUnit facts J2_OpenDocuments, J3_View, J4_Settings and J6_PensDrawingLayersAndFonts. The J-number is probably an ordering or tracking tag, but xUnit does not use method names to order tests, so the prefix adds nothing. It also leaves gaps across classes: J5 sits in AttachTests and J7 to J11 in OutputTests. I will drop the prefix and keep the descriptive part unchanged. I will not renumber or reorder the tests, because that keeps a meaningless sequence alive.

The other test classes (EventTests, AttachTests, OutputTests, MarkupTests) get the same rename so the suite stays consistent. The J5 comment in AttachTests also loses its tag. Bare names like View, Settings and Print could clash with members of a base class or the test class. I need to confirm they still compile and are still discovered. Any test filters or documentation that mention the J-numbered names will probably need updating too. Test bodies stay untouched, so behaviour does not change.